Several members have names with an "Is" prefix that suggests a boolean, but they hold other things: PrintSozoku's owner form, the main form's debug window, and the ledger form's selected tab number. This misleads readers. The names should describe what each member actually holds, with behaviour unchanged.

PrintSozoku exposes a public Form field called IsFormMain. Preview passes it to dialog.ShowDialog as the owner of the preview dialog. The name reads like a flag sitting beside the real flag IsOption2, which is confusing. The same naming problem appears in two more places. FormMain keeps a private FormDebug instance named IsFormDebug. Table_HHZ000 exposes IsSelectTab, which returns tabControl.SelectedIndex as an int. I'm renaming the field to MainForm. I'm not turning it into a constructor parameter, because callers already assign it after constructing PrintSozoku with the data manager, so a plain rename keeps the change small.

Because the field is public, every assignment has to change too. FormMain's tool-click handler and its other print path each set printSozoku.IsFormMain = this, and those become MainForm. I'll also rename IsFormDebug to formDebug, including the disposed-check-and-recreate block. IsSelectTab becomes SelectedTabIndex, both in the tab's SelectedIndexChanged handler and in the HHZ000 switch. Any remaining references elsewhere probably need a project-wide search. Nothing changes at runtime, so the build itself is the main check, along with a quick look that the preview still opens owned by the main form.